Cleanup can hang when IcaConf writes a lot to stdout or stderr. Its output is redirected but never read, so once the pipe fills, IcaConf blocks and Cleanup waits forever. Cleanup should always finish however much IcaConf prints. Also, CleanClasses leaks the child registry key handles it opens.

The IcaConf step starts the process with redirected output and UseShellExecute off, then calls WaitForExit. Nothing ever drains the pipes, even though the comment admits this. When IcaConf writes more than the pipe buffer holds, it blocks on the write and never exits, and we deadlock. I'll start asynchronous reads on both stdout and stderr right after Process.Start and drop the data. Reading just one stream synchronously could still deadlock on the other, and turning redirection off would send IcaConf's output to our console. WaitForExit then returns once the process exits and both asynchronous reads reach the end of their streams. I'll reword the comment to match.

While in this file, I'll wrap each subkey opened in the CleanClasses recursion in a using block so its handle is released. A null subkey still reaches CleanClasses and is handled as before, and disposing null in a using is harmless. The test should append lines to the IcaConf script that print a large amount to both streams, run Main with a timeout, and assert that it finishes.